Several purchase branches in ChooseManager, and similar spots in other scripts, use one-letter locals such as t1, n and c. A reader has to trace each use to learn that they hold a saved travel time, a coupon count or a child count. There is also a cast on the star cost of a map unlock that probably does nothing. I want these names to say what they hold and the needless cast dropped, so the purchase code is easier to review. The prices charged, the refusal messages and what each purchase grants must not change.

In the ticket case, t1 holds the vehicle's time. The code zeroes it for the trip and writes it back only when the loading screen does not come up afterward. If loading does come up, a ticket is consumed instead. The name oldTime says exactly that. In case 4, n is the number of coupons bought at 1000 coins each, so I'll call it num. In the expansion case, c is tb.tu_cos.childCount and drives both the coin-or-star choice and the price. I'll call it count so the (count - 15) / 3 and (count - 60) / 3 formulas read as tile arithmetic. I want to keep the comment tying these prices to TudiBuju.Kuozhang accurate, so the formulas themselves stay as they are.

For the map unlock, the code casts mx.stars to int before negating it for Starschange. MapXinxi.stars is probably already an integer, which makes the cast noise. Before I drop it, I still need to check the field's type and Starschange's parameter type. If stars were a float, removing the cast would either fail to compile or pick a different overload, and that would change the charge. The mx.stars == 0 test that picks coins or stars and the 金币不足 and 蓝星不足 messages stay as they are.

I'm doing the same kind of rename elsewhere. In Newbieguide.Update the index of the visible step becomes shown. In SoundManager the loop variable and the TryGetValue out variables become clip. Their existing comments still hold. Because this is meant to change no behavior, a test should check that a ticket trip restores the vehicle's time when loading doesn't start, and that buying coupons deducts 1000 per coupon and adds the same count. Expansion prices should match Kuozhang at child counts on both sides of the coin/star switch, and star-priced map unlocks should deduct the same number of stars as before.